The add-to-cart form body that is built from a product's buy box for amazon.sa goes out malformed in two cases. First, when the page only has the older single-quoted offeringID.1 hidden input, its opaque value is posted as if it were the field name, with "1" as the value. Second, the store name is sent as captured, which can include the surrounding quote and is not URL-encoded. The cart request should post the offering value under the offeringID.1 name, and send a clean, encoded store name, so that items are actually added to the basket.

Today offeringID is filled by a regex that captures the name of a double-quoted hidden input whose value is "1", such as offering-id.X. If that fails, the same variable is filled from the single-quoted offeringID.1 input, but that pattern captures its value attribute, not its name. The body builder then appends offeringID followed by "=1&", so in the fallback case the long offering token ends up as the field name and the real field offeringID.1 is never sent. The store-name regex has a similar flaw. Its capture starts right after value= and runs lazily to the next >, so a double-quoted value is probably captured with its quote characters. Nothing in the body is URL-encoded.

I want to fix this at the point where the values are captured, and leave the builder's layout alone. I'll keep a separate offeringValue that defaults to "1". In the fallback branch I'll set offeringID to the literal name "offeringID.1" and put the captured token into offeringValue. The builder then appends "=" + offeringValue in place of the fixed "=1". I could instead rewrite the fallback regex to capture the name, but the name there is always offeringID.1 and the value is what matters, so capturing the value and fixing the name is more direct. I won't re-encode the offering value. The sample markup shows it already percent-encoded, and encoding it again would corrupt it.

For the store name, the capture should allow an optional opening quote and stop at the next quote or >. The result then goes through HttpUtility.UrlEncode, so spaces, ampersands and non-ASCII seller names do not break the body. If no store-name input is present, the capture is probably empty, and encoding an empty string is harmless. The comment above the builder currently says that nothing is encoded, so I need to update it. The same pattern is repeated in the other marketplace handlers, and each one needs the same change.

Tests should cover three things. With double-quoted markup, the body keeps offering-id.X=1 as it is today. With only the single-quoted input, it yields offeringID.1=<token> with the token unchanged. A store name containing spaces or an ampersand comes out quote-free and encoded.